The developer permission level is spelled in two ways across the forms. In some places it is a bare 4. In others it is a cast of FormsAuthenticationLevel.EDServices to int. Both are compared against the same permission field. Readers cannot tell at a glance that these mean the same thing, and a change to one spelling can silently stop matching the other. I want every permission check to name the developer level in one clear, typed way, with the same behaviour as today.

Today m_PermissionLevel is an integer. The session setup sets it to 4 when running in the designer or as a developer, and to 0 otherwise. The new-project and enum-editing paths also force it to 4. ApplyUserPermissions and the enum grid compare against 4. The parameter-grid code compares against (int)FormsAuthenticationLevel.EDServices instead. That covers the ColumnModbusAddr, ColumnVarName and ColumnFunctionality read-only flags, the MCX16-and-above display of colNormalizedDataType, and the editable flag passed to grdStrings.SetupStringGrid. These only agree if EDServices is 4. Nothing ties the two spellings together, so the agreement can break without anyone noticing.

I could keep the int field and replace 4 with a cast of EDServices everywhere. That would still borrow a forms-authentication enum to express an editor permission, and the cast would stay. Instead, I want to make the field a dedicated PermissionLevelEnum and compare against PermissionLevelEnum.Developer in every check. The compiler will then reject stray integer comparisons. The assignment m_PermissionLevel = 0 should still compile, because a literal 0 converts to any enum. I need to confirm the enum's zero member is the intended non-developer level. I also have to update the field declaration and every other form that reads or writes the level, since other partial files use it too.

A test should pin down that a developer session leaves the Modbus address column editable only when ParameterModbusAddressEditable is true. It should check that the name and functionality columns are editable only for developers, and that colNormalizedDataType appears only for developers on MCX16 or later. It should also check that the string and enum grids are editable only at the developer level, while every non-developer session stays read-only.